In the restore view, the "Rename to" option appears in places where it should not. It shows for the TalviVel and DriveImage applications on non-dedup servers. In the later branch it is also forced on for items such as "My account", "My Device", "encrypted_data" and nightly backup folders, which ignores the earlier folder-name check. Rename should be offered only where it actually applies.

Right now the first block sets IsNonDedupRenameToVisible to true for any name that does not contain "backup_nightly", as long as the server is not dedup and RestoreType is neither WimlibLocalTreeview nor LocalTreeview. It does not check which application is running, so TalviVel and DriveImage users see rename as well. Further down, in the branch that is neither a local tree nor optimized trash, the code sets IsNonDedupRenameToVisible = true unconditionally. The existing comment even says this overwrites the folder-name choice. So even if the first block hid rename, this branch turns it back on.

I'll add the two application exclusions to the first condition, comparing UserDetails.IDRIVEAPPLICATION against (int)Application.TalviVel and DriveImage. In the later branch I'll base the value on the selected item's name rather than a hard true. It should be false for "My account" and "My Device", for "encrypted_data" compared lowercased, and for any lowercased name that contains "backup_nightly". I'm restating the name rules there rather than reusing the earlier result, because that assignment overwrites whatever the earlier block set and needs to stand on its own. This keeps the name rules and applies them in that branch. One caveat: it does not carry the application check into the later branch, which still needs a look. The comment should also say the branch follows the folder-name choice instead of forcing true. Tests should check that "My Device" and a name like "Backup_Nightly_x" hide rename on a non-dedup server, that an ordinary folder shows it, and that TalviVel and DriveImage hide it in the first block.